When a user opens a dataset in the data browser, edits its value labels there (for example, attaches a label set to a variable and labels code 1 as "male"), and then closes the browser, those edits are lost. The dataset's working copy on disk still holds the old labels, so the edit has no lasting effect, and later steps read stale labels. Label edits made in the browser should be written to the dataset's working copy once the browser closes.

Right now the browse routine in the file-controls code shows the browser with ShowDialog, takes browser.Container back into a local container variable, and then sets browser.Container to null so its memory can be freed. Nothing in that path hands the edited container back to the dataset collection. The browser's label editor changes the container in memory (SetValueLabelsName plus the ValueLabels dictionary), so the edits are simply dropped when the dialog returns. The shadow copy that the rest of the program reads never sees them.

The fix is to call ProcessDatasetChange(dc, index, container) right after taking the container from the browser and before releasing it. That routine already exists for dataset changes, so it is probably the right place to write the shadow copy, and reusing it keeps the write in one path rather than saving separately from the browser. It has to come before browser.Container is nulled, and before the code-page event clearing that follows. I still need to check what ProcessDatasetChange does when nothing changed. If it rewrites the file every time, closing the browser without edits will cost a save.

The test needs to drive a modal dialog. I will add a small helper that hooks Application.Idle, waits until a visible DataBrowser is open, unhooks itself, and then runs an action. The action sets a label set named "sex" on "sex", maps 1 to "male", and closes the browser. Then the test calls BrowseDataset on a one-dataset container and loads dc[0].ShadowCopyFN with code page 1252. It should check that ValueLabels["sex"][1] is "male", which pins down that the working copy on disk, not just memory, holds the edit.